On the main cable form, the many numeric input boxes (lengths, diameters, coefficients and similar) accept any keystroke. Users can type letters, and a decimal point is not treated the same way as the comma. The toolbar split buttons open their menus only when the small arrow is clicked, so clicking the button face or hovering does nothing useful. The two point/joint number fields stay editable even when the chosen scope does not use them. The form should accept only numbers in those fields, open the split-button menus on click or hover, and enable the number fields only when they apply.

The class Кабель_основная is split across partial declarations. The visible part ends with small synchronisation handlers, such as keeping ComboBox8 equal to ComboBox4. For the numeric text boxes, the split buttons and the scope radio buttons, I expect there is no shared input handling today, so every box takes whatever is typed. I should confirm that no existing per-control KeyPress or TextChanged handler would now run twice. I'll add a second Partial Public Class Кабель_основная block at the end of the file. That keeps these cross-cutting handlers together and away from the designer wiring.

For input filtering I'll use a single KeyPress handler wired through a long Handles clause. It sets e.Handled when the character is not a digit, a comma, a point or Backspace. I'm keeping the point on purpose: people type it out of habit, and the comment says it should become a comma. That conversion is not done in KeyPress. A TextChanged handler on the same boxes calls the existing CSIFRA routine with the sender, and that routine probably normalises the separator. I still need to check what CSIFRA does with the text and the caret. If it rewrites Text, TextChanged fires again, so it must settle and not loop.

The two Handles lists should cover the same boxes, but they don't quite match. TextBox14T and TextBox51 are in the KeyPress list only. Before finishing I need to decide whether those two should also get the TextChanged normalisation, or whether something else already handles them. Filtering keystrokes also does not stop pasting, and it does not stop more than one separator being typed. The TextChanged path through CSIFRA is the only place that could catch those cases, so its behaviour matters more than the key filter.

For the split buttons, one handler calls sender.ShowDropDown() for ButtonClick on buttons 1 to 7 and for MouseHover on buttons 1 to 8. That call on an Object sender relies on late binding, so the project probably compiles with Option Strict Off. A DirectCast to ToolStripSplitButton would be more explicit, and I'll consider it. ToolStripSplitButton8 gets only hover, not click. I need to check whether its click already does something of its own, or whether it belongs in the ButtonClick list too.

For the scope of a selection, one CheckedChanged handler serves RadioButton1 to RadioButton4. It sets TextBox49.Enabled to RadioButton2.Checked Or RadioButton3.Checked, and TextBox50 follows it. Computing the state from the radio buttons, rather than toggling on each event, keeps it right no matter which button fired. CheckedChanged fires for both the button being unchecked and the one being checked. The initial state at load also needs a look: if no radio event fires at startup, the designer default for the two text boxes must match the default radio selection.

Tests on the form should check several things. Letters are rejected while digits, comma, point and Backspace get through. A typed point ends up as a comma after CSIFRA. Each split button opens its drop-down on click and on hover. TextBox49 and TextBox50 are enabled only when RadioButton2 or RadioButton3 is selected.